The events-by-source chart on the monitor panel sometimes shows wrong totals, and sometimes shows nothing when a category has no configured log names. Live stat updates and the periodic database refresh can run at the same moment, so one can wipe or double the other's numbers, and both may try to load the log name lists at once. An empty category also makes the refresh query fail outright, and a failed read can leave the database connection open. The chart should show consistent totals, treat an empty category as zero, and always release its connection.

Two paths write the five totals in yval. ReceivedNewStats adds each incoming machine stat's ScannedMessages to the slot of the first name list containing its LogName. The refresh method zeroes all five slots and then overwrites them with the SUM columns read through databaseGateway. Both also check whether winLogs is null and call GetLogNames if it is. Per the field comment I'm adding, live stats arrive on the page's queue thread while the refresh runs on the worker's, so nothing stops them from interleaving. A live += can land between the refresh's zeroing and its read and then be overwritten, or be lost in a read-modify-write against the refresh's assignment. Both threads can also see winLogs as null and run GetLogNames together, and one of them can start using winLogs while the other lists are still only partly filled.

I want both methods to do their work on the totals and the name lists as one unit. The simplest way is a lock. Each method keeps its whole body, from the null check to the last write to yval, inside it. I lock on yval itself and don't add a separate lock object. yval is the data being guarded, and as far as I can tell it is never reassigned, which I still need to confirm, since replacing it would break the lock. Per-slot atomic operations would not be enough: Interlocked has no add for double, and the race on loading the lists spans several fields anyway. The cost is that a live update waits while the refresh runs its query. I accept that, because the refresh replaces the totals wholesale, so it has to stay atomic with respect to additions. timer_Tick reads the array for the chart without the lock. I'm not changing that now, but a read there during a refresh can show totals that are zeroed or only partly refreshed.

The second problem is ListToString. For an empty list it returns an empty string, and the query probably ends up with an empty IN list. SQL Server rejects that, so the refresh throws and every total stays at zero. I'll return NULL for an empty list instead. An IN test against NULL never evaluates true, so that category's SUM comes back NULL, IsDBNull skips it, and its zero from the reset stays. I should check that no caller uses the result in a NOT IN. There, NULL would make the whole predicate unknown and filter out every row instead of none. The doc comment has to say that an empty list gives NULL rather than "".

Third, if GetData or reader.Read throws, control jumps past CloseConnection into the outer catch, and the connection stays open. I'll add a finally that calls databaseGateway.CloseConnection. That means a second close on the success path, so I need to check that CloseConnection tolerates a connection that is already closed. The reader itself isn't closed in that finally. Closing the connection probably releases it too, but that depends on how the gateway builds the reader, and it's worth a look.

For edge cases, there is a live update that arrives before any refresh. It will load the lists under the lock, and its counts will be discarded by the next refresh, the same as now. A null entry in a list still becomes an empty literal. A list with one element goes through the unchanged final-element path.

Tests should pin these down. ListToString returns NULL for an empty list and keeps the N'..' output with doubled quotes for others. A refresh with one empty category still fills the other four totals. A refresh whose read throws leaves the connection closed. Concurrent calls to ReceivedNewStats and the refresh never produce a total that is neither the refreshed value nor that value plus the live additions, and GetLogNames runs only once.